The Transactions page should list every project that appears in its statement. Today a project whose statement has usage lines and a closing balance line, but no opening balance line, probably never shows up as a group. That hides real activity from the user. Such a project should appear as its own group, with its closing balance and with its opening balance left empty rather than made up.

I think the grouping in TransactionViewModel's load path opens a project group when it reaches the opening balance line, so a project without one is dropped. It might instead drop it or fail in some other way, so I still need to read that code before I change it. The fix is to create or find the group from the first statement line for that ProjectId, whatever kind of line it is. The opening and closing balances then fill in as their lines arrive. I considered putting in zero when the opening line is missing, but that reports a balance the portal never sent. OpeningBalance should stay nullable and stay null.

Closing balance lines carry Service "Balance" with Info "Closing balance", so matching them has to keep working when no opening line came first. The test maps one group with project 5 and returns a statement with a usage line (DR 2) and a closing balance of 8. It clears the user preferences so the page loads them with this portal's groups. It then checks that exactly one group exists, that its OpeningBalance is null, and that its ClosingBalance is 8.